The web service code has variable names that don't match what they hold, which makes it harder to follow. In the department schedule query, the result of `GetAppRecord` (the patient appointment records already booked in each time slot) is stored in a variable named after clinic department registration cost info. In the doctor query, the result of `GetCanAppointmentDocs` is stored in a variable named like a department result. The unregistered-patient insert also takes a roundabout path to a boolean. The names should say what the data is, with no change in behaviour.

In the department query, each schedule row calls `apptBll.GetAppRecord` with the hospital id and the row's `DEPT_ID`. It also passes a start and end time built from `WORK_DATE` plus `CYCLE_START` and `CYCLE_END`. The result goes into `clinicDeptRegCostInfoResult`. If that DataSet is non-null and its first table has rows, the code writes `COUNTS` minus that row count into `<Count>`. So the variable holds booked appointment records for the slot, not cost information. Anyone reading the subtraction has to work that out. I'll rename it `patRecord` so the subtraction reads as "capacity minus existing patient records".

In the doctor query, `deptResult` is created as an empty DataSet. Only in case "3" is it filled with `GetCanAppointmentDocs`. It is then filtered on `DOC_NAME`, `DOC_ID` and department. These are doctors, so `docResult` fits. This method also has a `strDeptCode` variable, which makes a "dept" name on the doctor table more confusing. I am only changing names, so the null check, the filter string with its quote escaping, and the `Select` stay as they are.

In the unregistered-card insert, `InsertPatInfoForUnHasCard(infoModel, "0", "")` returns a pipe-delimited string. The code keeps it in `strResult` and then applies `? true : false` to a comparison that is already boolean. I can fold this into one expression: split on '|', take element zero, compare to "1". The logic is the same. One thing to check: `strResult` might be used further down the method. If it is, I have to keep the local. In the lines I'm touching it is only used to set `bResult`, but I still need to check the rest of the method before removing it. A null return throws in both forms, so that doesn't change.

A cleaner alternative for the department count would be a helper that returns the remaining count directly. That moves logic around, though, and this change is meant to be a naming cleanup. The same kind of tidy-up is happening elsewhere: `JsonResult` becomes `responseXml` where the HIP server returns XML, `actioncode` becomes `typeCode` to match the regex's target, and several single-use temporaries get inlined. I'm following the same style here and not restructuring anything.

Edge cases matter only to confirm nothing changes. A null or empty `patRecord` still goes to the else branch. `docResult` is still a new DataSet unless case "3" replaces it, and any other type still throws "-14444_不支持此类型查询". The renamed identifiers are locals, so nothing outside the method should refer to them. A build will confirm that.

For tests, the XML output is what needs to stay fixed. For a department slot with some existing appointments, `<Count>` must still be `COUNTS` minus the record count. With no appointments, the else branch must still run. The doctor query must still filter by name, department and doctor id, and still return RespCode 10000. For the insert, a return starting with "1|" must give the success path and any other prefix must not.